The doc comments on the end-to-end tests in JobsMetaTests, and on the matching start/save, battle and world test classes, begin with a "Job N:" prefix. That number means nothing to someone reading a test, and it can mislead. Several tests share one number, it does not follow the order of the file, and one ("Job 15") sits on both a pet-release test and the world pet tests. Each summary should open straight with the behaviour the test pins down, so the comments read as plain descriptions that need no outside numbering to make sense.

Today every test summary in JobsMetaTests opens with a tag such as "Job 13:", "Job 12:" or "Job 21:", followed by a sentence describing the behaviour. The sentence already carries the meaning. The tag points at an external numbering that nothing in the test code defines or checks. The numbers are out of sequence in this file: 13, 12, 14, 16, 17, 18, 19, 21, then 15 at the end. "Job 15" also appears on the pet tests in JobsWorldTests, and "Job 1" and "Job 2" repeat across the save and world tests. A reader therefore gains nothing from the number and may wrongly infer an ordering or a one-to-one mapping.

The need is readability and maintenance. These numbers drift as soon as tests are added, split or moved. No compiler or test runner notices when they go stale, so they are quietly wrong comments waiting to happen. Dropping them removes that burden. Each summary then states what is exercised: crafting spends inputs and is refused without them, the inventory converts gems for a missing key, the shop redeems once per cooldown, F9 picks the first free screenshot name, and so on.

One option is to renumber the tags so they are sequential and unique. That keeps a parallel index that still has to be maintained and still says nothing the method name and sentence don't. Another is to move the number into an xUnit Trait so it could be filtered. But nothing appears to filter by it, and that would invent a categorisation nobody asked for. Plain removal is the smallest change that fixes the problem. I keep the rest of each sentence word for word and only capitalise its new first word: "The crafting screen…", "A won battle…", "Releasing the equipped pet…".

Edge cases are minor. Several summaries span two lines: the shop test here, and several world and battle tests. There I touch only the first line and leave the continuation line alone so the XML comment stays well formed. I also check that no summary depends on the number for sense, for example by saying "as in job 8". None of the ones I'm editing do.

The same prefix sits on the sibling classes JobsStartSaveTests, JobsBattleTests and JobsWorldTests, so I strip it there in the same pass. Otherwise the convention would be half removed. I should also probably search the rest of the test project for any remaining "Job " references in comments or helper names. Anything that still points at the old numbering needs a look so the cleanup is complete. Test method names and bodies stay exactly as they are. Nothing in the assertions, setup or `[Fact]` attributes changes.

Since only comments change, no new test is needed and behaviour cannot shift. What I verify is that the project still builds, that the doc comments remain valid XML so any documentation warnings don't start firing, and that the suite runs the same set of facts as before. A quick grep for "Job " followed by a digit in the test sources should come back empty once I'm done.